When a Windows VM is exported and then imported again, the imported VM does not keep the HVM boot order it had before. Its boot order should survive the round trip, so that Windows guests still boot the same way afterwards.

Today the export/import round-trip test clones the first template whose name_label starts with "Debian". It then exports and imports the clone, and it checks only three things: that the import succeeded, that the VM is Running, and that it has a Disk VBD on the target SR. A Linux template says nothing about HVM boot parameters, so a loss of HVM_boot_params during import goes unnoticed. The real fix is probably in the export/import code in other files. That code still needs a look to confirm where the "order" key is written into the exported metadata and read back on import, rather than being dropped or reset.

For the test, I switch to a template whose name starts with "Windows Server", because those are HVM guests with a boot order set. After import, I assert that back.HVM_boot_params["order"] equals "dc". Taking that value as the template's default is an inference that needs checking. If the key is missing, the lookup throws, and that also fails the test, which is the behaviour I want.